An extraction's progress and completion events are unreliable. A progress report can still arrive after the extraction has finished, and it can even fail while the job is winding down. OnFinished is also raised before the extraction has fully released its synchronization token. As a result, a caller that begins the next extraction from its OnFinished handler can collide with the cleanup of the previous one. After the finish, no further progress should be reported. By the time OnFinished fires, the extraction should be fully done, so that a handler can safely start another extraction right away.

The extraction drives progress with a System.Timers.Timer set to 100 ms with AutoReset off. Each Elapsed handler calls InvokeOnProgress(GetProgress()) and then restarts the timer. The continuation on proc.ExecuteAsync() stops and disposes the timer, reports a fault through InvokeOnError, raises InvokeOnFinished, and only then sets SynchronizationToken to null. All of this runs on thread-pool threads with no coordination between them.

That leaves three races. First, Stop does not cancel an Elapsed callback that is already running or already queued. Such a tick can report progress after OnFinished, and it can then call timer.Start() on a timer the continuation has just disposed, which probably throws on a pool thread. Second, GetProgress reads SynchronizationToken up to four times. If the continuation clears it between the null check and a later read, the tick dereferences null. Third, because OnFinished fires before the token is cleared, an OnFinished handler that starts a new extraction probably either sees a stale token or gets its fresh token wiped by the tail of the old continuation. I still need to confirm which of these the start path actually hits.

For the timer, I will share a finished flag between the two sides and lock on the timer object in both. The tick takes the lock, returns if finished is set, and otherwise reports and restarts. The continuation takes the same lock, sets finished, and then stops and disposes. Checking timer.Enabled is not enough, because Enabled can change right after the check. The lock closes that window, and the timer is a local that nothing else locks on. One side effect: the continuation waits for an in-flight progress callback to finish, so a progress handler that blocks on the extraction ending would deadlock. That seems acceptable for a reporting callback. In GetProgress, I will read the token into a local once and use that local throughout. For the ordering problem, I will move the token clear ahead of InvokeOnFinished and update the comment to say why.

The creator class in the same API uses the same timer-and-continuation pattern with a 1000 ms timer, and it needs the identical treatment. There, the token is cleared and the warning handler detached before OnFinished. Its AddDataSource return value is also being changed to a zero-based index so it can be passed straight to RemoveDataSource, and the tests that use that index need adjusting.

Tests should pin down several things. No progress event should follow the finished event. SynchronizationToken should already be null when OnFinished runs. An OnFinished handler should be able to start a second extraction that completes normally. A failing extraction should still produce an error followed by finished, with no stray progress after it.